GUI code that reads and writes settings (monitoring notifications, active devices, pen sets, support data, marking resets) names configuration levels that the configuration level enum does not have, so it fails to build. Each of those names should resolve to the existing user or system store.

The enum already has aliases: Device and Machine both equal System, and each carries a doc comment saying what lives there. The GUI view models now use level names that are not in the enum: Global, MachineSpecific, UserSpecific, Enterprise, Packaged and Local. I will add each one as an alias of User or System, not as a new value. A new value would mean a new storage location, and the configuration manager would need to learn about it. Each alias needs a doc comment naming the data it covers, because some mappings are not obvious. UserSpecific maps to System because those pen sets are shared by every user, and MachineSpecific maps to User.

Aliases share numeric values, so a switch over the enum cannot use both an alias and its target as case labels. Calling ToString on an alias gives back whichever name the runtime picks. Code that formats or parses level names, such as file naming, probably needs checking. A test should assert that each alias equals its intended target, and that loading through an alias reads the same store as loading through User or System.